Two bugs show up on returning to the main menu. After a resurrection, going back with Escape can leave the resurrection popup on screen over the menu. After collecting a gift and leaving the map with MapBack, the money display can be stale. The menu should show no leftover popup and the current money total.

Right now `showMainMenu` in GUIController only calls `showPanel(mainMenuPanel)` and re-enables input. It does not touch `resurrectPanel`, so if that popup is still visible when the player backs out, it probably stays on top of the main menu. Nothing there refreshes the money label either, so a value that changed elsewhere, such as a gift adding money on the map, can show a stale figure. Both problems come from that method assuming the panels it doesn't own are already in the right state. So I make it hide `resurrectPanel` when `IsVisible` and call `showTotalMoney(GameManager.instance.getCurrentMoney(), false)`. Doing this on entry to the menu covers every route there, which is better than patching each caller. The `false` argument presumably skips animation, but I should confirm that.

For tests, I extend the resurrect test so that after the resurrect tap it waits, presses Escape, and asserts "[ResurrectionPopup]" is absent. I extend the gift test so that after "GiftProgress: 0/18" it clicks MapBack and asserts "Money: 200" is on screen.